In the string slicing test, the local variable named `length` holds the block size. It sits right next to `textLength` and `Math.Min(textLength - i, ...)`, so it reads like a slice length or text length. Rename it so the loop's intent is obvious to readers. Behaviour should not change.

The test walks `text` in steps of a fixed 25-character block. Each slice is appended to `test` through `Substring(i, Math.Min(textLength - i, length))`, and at the end the test asserts that the rebuilt string equals the original. The variable `length` is really the step size and the maximum slice width, not the length of anything. Placed beside `textLength` and inside a `Math.Min` that computes the actual slice length, it invites confusion. The comment above it already calls it "Block size 25", so renaming it to `blockSize` makes the name agree with the comment.

This is purely a rename. The loop increment and the `Math.Min` argument both switch to the new name, and the value stays 25, so the clamping of the final short slice and the equality assertion behave exactly as before. No other logic needs to change. The existing assertion still pins down that no characters are lost, repeated or reordered.